The item-tree helpers in the ObjectMetadata admin code still use placeholder local names such as `item2` and `num`. They make the copying, collecting and counting logic harder to read than it should be. I want these locals to say what they hold, like the copy being built, the child being visited or the running count. Behaviour must stay exactly the same, so later maintenance and review are easier.

The code walks item trees in three places. The copy routine builds a new `Item` from each other node's FQID and Name and attaches copied children. `GetChildItems` recurses over children before checking `DicItem` for the node's ObjectId. `GetValidCnt` adds up the results for each child and increments once when the node's ObjectId is in `DicItem`. In each place the locals are called `item2` or `num`, which tells the reader nothing. `item2` is the rebuilt copy in one method and the child being visited in the others, so the same name means different things in neighbouring code. I'm renaming them to `copy`, `child` and `count`.

This is purely a rename. Conditions, recursion order, the early return of 0 and the return value all stay as they are. I'm not restructuring the methods, for example collapsing the `Count > 0` guards, because that would mix a behavioural question into a readability change. The same cleanup applies to the `tmp` locals in the watch-list file (`listed`, `listItem`). No new test is needed beyond the existing ones still passing. If anything, a check that `GetValidCnt` returns the same count for a nested tree would pin it down.